Nothing checks that removing carriage returns from a cell's string content leaves the source string untouched. If that step ever rewrote the original in place, a shared string could silently change elsewhere in the workbook. A test should lock in the expected behaviour.

Cell text passes through `StringElement` in `Infragistics.Documents.Excel`. Its non-public `RemoveCarriageReturns`, which takes a `Workbook`, hands back an element whose text has "\r" turned into "\n". The worry is whether it returns a fresh element or alters the one it was called on. String elements are probably shared or cached, so an in-place edit would leak into every other place that holds the same text. That would be a quiet, hard-to-trace corruption. I want a test that fails the moment that happens. I am not changing any production code.

`StringElement` is internal, so I reach it through reflection from the assembly that defines `Workbook`. I build it with `Activator.CreateInstance` from "a\rb" and call `RemoveCarriageReturns` with an Excel2007 workbook. Saving a whole workbook and reading it back would be an indirect test and would hide which object changed. The test must check two things: the returned element's `ToString` gives "a\nb", and the original element still gives "a\rb".